The test file has grown past its purpose. Besides the engine, dispatcher and Configure tests it was built around, it also holds tests for the value conversion helpers, for the string helpers that build log keys and sprite names, and for the warning a broadcast logs when nobody listens. These tie the suite to helper details and to a logging hook that are not contracts worth holding here. I want the suite trimmed back to dispatch and configuration behaviour. The remaining tests must keep building and passing unchanged, with no imports left that nothing uses.

Right now the file runs, alongside the dispatcher and Configure tests, a `RequireListenerWarnsOnlyWhenNobodyListens` fact. It subscribes to `Debug.Logged`, broadcasts `Name.CheckLevelUp` with `EventType.Generic` and then `EventType.RequireListener`, and counts the "warning" messages. It also has a `ConvertorTests` class, which checks that `Convertor.getTypeValue` turns database type names into the boxed types their readers unbox and that `ToInt` and `ToFloat` read numbers from any box. Then there is a `WStringTests` class covering `Camelize`, `Slug`, `LowerCaseJoinWord` and `ReplaceSuffix`. Apart from the require-listener fact's use of `NamedDispatcher`, none of these exercise the static engine, dispatcher or Configure state that the collection-level comment says the file exists to serialize.

The need is scope. These three groups pin helper internals: the exact boxed type `getTypeValue` returns for a `long` or `double`, how many warnings a single broadcast produces, and the precise slug separator. They are not behaviour the dispatcher and configuration tests depend on. Some of them probably also depend on the environment. `2.5.ToString()` and parsing "1.5" follow the current culture, so a run under another locale would test the locale rather than the code. So I am taking the three groups out completely instead of rewriting them to be culture-invariant or moving them elsewhere. The ask is a smaller file focused on dispatch and configuration, not a reshuffle.

Once they are gone, two imports have nothing left to serve. `Dranorel.Utility` was there for `Convertor` and the `WString` extension methods. The `EventType` alias for `Dranorel.Event.Type` was only used by the require-listener test. Both go. `System.Collections.Generic` still has to stay because the Configure test uses `Dictionary<string, object>`. The `Dranorel.Event` namespace stays for `NamedDispatcher` and `Name`. Before removing anything else I need to check whether other tests in the file still use `Debug`, `Action` or `List`. Those come from `UnityEngine`, `System` and `System.Collections.Generic`, which remain, so that is a compile check rather than a required edit.

One edge case is shared static state. The require-listener test added a permanent anonymous listener to `Name.CheckLevelUp`. If other tests rely on that event having no listeners, or on a clean slate between tests, dropping the test removes a side effect. I should make sure the remaining facts still set up and reset the dispatcher themselves rather than depending on test order. Test parallelization stays disabled at the assembly level, so ordering between the remaining tests does not change.

There is no new behaviour to test. What matters is that the remaining dispatcher tests still pass, including the one that broadcasts `Name.RoomNew` and expects the first and second listener counts of 1 and 2. The Configure `FindKeys` test must still return exactly the Gauze and IcePack keys with IcePack's value at 2. The project must build without the removed usings, so a full build and test run is the check.